SetStatusSolicitacaoAcesso, and its mobile counterpart, accept calls that carry no credentials. Any caller can approve or reject access requests, including a workstation approving its own pending request. Only a workstation that has already been approved should be able to change a request's status.

Right now SetStatusSolicitacaoAcesso has no SoapHeader attribute and no check. This test shows the problem: ws holds the token of a request that is still pending (permitido is 0), yet it approves that request through the service and gets "true". I'll give both web methods the same guard the other credentialed methods use. It throws "Credenciais não informadas." when _SoapHeader is null. Otherwise it runs ValidarSoapHeader with the request's UserAgent. Reusing the existing validator is better than inventing a separate admin credential. Because the exception is caught, the method probably returns null instead of "true".

That creates a chicken-and-egg problem for the fixtures. TestService can no longer approve its own first token through the service, so it approves that token with a direct database UPDATE, the way support would. In this test the pending workstation's call must return null. The same call made from TestService.Novo(), which carries an approved header, must still return "true", and the status must then read "A". Other tests that reject requests through a pending ws have to switch to Novo() as well.